The status rows in the document list pass the handoff's featured area count to the review queue prioritization instead of its count of pending issues. The rows also append the raw handoff text. Review ordering should use the issues still pending, and each row should describe the handoff state together with the document's job.

For each listed document, the row-building loop looks up the saved Job in history by hash. When a handoff status exists, it asks store.ReviewQueueItem for a queue item, using the detected kind's extension, the settings and handoff.FeaturedAreaCount. It then joins Row(...), a newline plus handoff.Handoff, and the ReviewQueuePrioritization line. Featured areas are the wrong signal for prioritizing review work; what matters is how many issues remain. So I pass handoff.Summary.PendingIssues instead. In place of the raw handoff string I call State(job!, handoff) so the row reflects the job as well. The ReviewQueueItem parameter probably has to change to take a pending issue count, and I need to check that.

The risky part is the null-forgiving job!. The job comes from a TryGetValue and can be null when the hash isn't in history, so State must tolerate that, or I should confirm a handoff never exists without a saved job. A test should check that queue ordering follows the pending issue count, and that a row with a handoff but no history entry doesn't throw.